When a consumption-card payment is validated with a full check but no cards have been entered, validation crashes with a null-reference error. It should instead fail cleanly and tell the cashier to enter a consumption card, so the payment flow can continue.

Right now the validation method sets msg to empty, stores the context, computes absolute order and paid amounts, and when context.FullCheck is true it sums UseAmount over UsedDQCards.ToList(). There is even a comment admitting this throws if UsedDQCards is null, unlike GetActualPayAmount. So a user who never picked a card gets an exception instead of a message. I'll return false at the top of the method with a localized "请输入消费卡!" message under the PeltaLin.PaymentModule resource, right after msg and CurrentContext are set, so the context is still recorded.

I'm putting the check before the FullCheck branch rather than inside it. That means non-full checks with null cards also fail, which seems right, because a card payment with no cards isn't valid. An empty but non-null collection still goes through the existing amount comparison. I'll also fix the stale comment. Tests should cover null UsedDQCards returning false with that message, with FullCheck both true and false, and an empty list still reaching the amount-mismatch path.